The constructor that sets up the switch's signal-source lists does not compile, so the project cannot build. Each of the nine lists, from OffOrDpStateSignals through OnSignalIndexes, should still be created, stored in its property and registered as a child entity, just as the current code intends. The switch type should then build and behave as intended.

The constructor builds a temporary List<CzgList<ISwitchControlSignalSource>> with a collection initializer. Inside the braces it writes entries like `OffOrDpStateSignals = new CzgList<...>(this)`, then calls ForEach to pass each list to RegisterChildEntities. The C# compiler reads a bare `Name = value` inside an initializer as an object member initializer, which tries to set a member called OffOrDpStateSignals on List<T>. It does not read it as an assignment expression whose result is added. Object and collection initializers cannot be mixed, and List<T> has no such members, so the file fails to build.

I could assign all nine properties as separate statements first and then list them in the initializer, but that repeats every name. Wrapping each assignment in parentheses is enough. It makes each one an ordinary expression, which assigns the property and adds the same instance to the list. The grouping and order stay as they are. Each list is still created once and registered once. Nothing else in the constructor needs to change.

A test should construct the switch and check two things. All nine list properties should be non-null. Each should be the same instance that was registered as a child, and none should be registered twice.